The generative-AI form builder in DalsaTix.Core.GenerativeAI does not add its layout cells itself. It relies on a separate create-new-job form builder to do that. The builder should own its own cell creation, so it no longer depends on that other builder to lay out the field and button cells.

Right now the field cell ("Cell1", left-oriented, row 0) and the button cell ("Cell2", right-oriented, row 1) are both created through createNewJobFormBuilder.AddCell, passing form, name, orientation, totalWidth and row index. The class calls into another builder just to place its cells. That couples it to that builder's lifetime and internals, and it probably means carrying an instance around only for this. I want the class to call its own AddCell with the same argument list, so the placement stays identical: same names, orientation, width offset and row indices.

This needs an AddCell method on this class with a matching signature. The body is probably moved or adapted from the other builder, which still needs a look. If nothing else uses the createNewJobFormBuilder field, it can go, along with its construction. A test should confirm that both cells are still created with the same name, orientation, width and row. It should also confirm that the field cell still exists and stays empty when returnedAIForm is null.